The garage's Back button on a car's detail view only closes the nineteenth car's details, so any other car's detail panel stays on screen behind the garage. Back should close whichever car's details are open. The garage tests should also confirm that leaving for the main panel actually shows an interstitial ad, not just loads one.

Right now `BackDetail` in `CarDetail` deactivates only `DETAILCAR19`, then turns `TopPanel` and `Garagepanel` back on. If the player opened the first car through `FIRST`, that panel is never hidden. I could track which detail panel is open and close just that one. But switching off every panel from `DETAILCAR1` through `DETAILCAR19` is simpler, and it cannot go wrong if the wrong panel was recorded. Turning off a panel that is already inactive does nothing, so it does no harm. The test should open car one with `FIRST`, press `BackDetail`, and check that `DETAILCAR1` is inactive. The existing checks on car nineteen still cover the old path.

The garage's `MainPanel` test currently counts `InterstitialAd.adsLoaded`. A load alone does not prove the player ever sees the ad. I'll count `adsOpened` instead. The show probably happens only once the ad has loaded, a frame later, so I step the engine before asserting. The menu's `OnclickShoowAd` test needs the same switch, and `MyShowInter`'s check that the next ad is loaded also needs a step first.